Locked guns in the gun store (VIP and gift-pack guns) can currently be bought with diamonds through the locked card's button. That bypasses the intended way of selling them. Pressing that button on a locked gun should instead open the gift-pack list. No diamonds should be spent, and the gun should stay locked. The store's wheel button should still open the turntable.

Right now GunInfo.SetUnclock just calls SetDiamondBuy. So the only button on a locked card charges the gun's diamond price and unlocks it. The existing test pins that down: with 300 diamonds, clicking G4's gunGoldBuyClock leaves 0 diamonds, sets SaveGunI4IsHave to 1 and hides the lock. These locked guns are supposed to come only from gift packs. So I'll have SetUnclock play the UI button sound and open LuckyGiftPanel through UIManager, rather than add a guard inside SetDiamondBuy. That keeps the diamond purchase code available to anything else that still uses it, which I should probably check.

The test needs rewriting. I'll give the player plenty of diamonds (3000) so that if any purchase happened, it would show up. Then I'll assert that LuckyGiftPanel opens, the balance stays at 3000 and SaveGunI4IsHave stays 0. In the same test I'll click turntableBtn and check that TurntablePanel opens and GunStorePagePanel closes, so the store's other entry point is covered too.